Screens and sounds are referenced inconsistently across the UI. The game-over window uses sound names and a screen identifier that do not match the shared enums the other windows are being moved to, so it fails to build or plays the wrong clips. It should use the shared sound and screen identifiers.

The game-over window still plays Sounds.GameOver on a loss, Sounds.HighScore on a win and Sounds.SwitchScreen on the action button. OnNewGame opens ScreenNames.Start. The rest of the UI is being moved onto one integer-based scheme: screenManager.Open((int)Screens.X) and soundManager.PlayClip((int)Sounds.X). The old ScreenID, ModalID, ScreenNames and field-based screen references are going away, and so are the old sound members. Left alone, this window would no longer compile against the shared enums.

I map each sound to its closest counterpart: a loss plays WarriorDeath, a win plays WarriorWin, and the action button plays Select. I also open (int)Screens.Start, the same start screen that ScenarioModal.Back and KeyboardScreen now open. I keep the Lose versus Win branching and the button labels unchanged. Opening by enum cast, instead of keeping one special name for the start screen, keeps every window consistent with the others. A check should confirm that each Sounds member exists and is wired to the intended clip index. It should also confirm that Screens.Start opens the start screen.